Several test files build the same networked client by hand: a "Network" object with its dispatcher and metrics components, pointed at the stub server's port, connected, and then waited on. The copies have already drifted apart. This friend-list test should use one shared connection setup so that every test connects in the same way.

This test currently creates a "Network" GameObject and adds ThreadDispatcher, MetricsManager, EventManager and GameClient to it. It then calls SetLaunchServerInfo with 127.0.0.1 and the server's port, calls Connect(false), and asserts on Frames.RunUntil(client.IsConnected) with no failure message. The other test classes repeat the same steps, and one of them also handles a lookup case. I am moving these steps into a single static helper that takes the StubGameServer and returns the connected GameClient. Its assert carries "the client did not connect". A shared helper is better than a base fixture here because the tests differ in what they set up around the client.

This test is the only one that puts EventManager on the network object, and the shared helper does not add it. So I create EventManager on its own "EventManager" object before connecting, which matches how the UI tests set it up. I should check that nothing looks EventManager up through the "Network" object specifically. It is probably reached through its Instance. This test uses the default non-lookup path, so the client still connects to the stub's port. It should keep passing, and the friends page should still follow the window.